The document classes in App.Imaging and the report classes built on them reach their tables through methods whose names say nothing about what they do: kxf, kyd, kxd, kxh and a long hashed-looking read method. Every accessor for the record, detail, summary, footer and notes tables, and both factory paths that load a document from a file, read like noise. I want these calls to carry names that describe their purpose, so that anyone working on the reports can follow and change them without first working out what each opaque call means. Behaviour must stay exactly the same.

Today every table accessor here, from GetRecordTable and GetDetailTable to GetSummaryTable, GetFooterTable and GetNotesTable, has the same shape: kxf() returns the document's collection of RowTable objects, and kyd(name) picks one by a key taken from StringTable. The record-cell code does the same with an arbitrary key. BindFields iterates kxf() directly. The two static factory paths create a TDocument through Activator, then call kxh() to get something that reads a file, call the hashed method on it with fileName or targetPath, and hand the result to kxd. None of that is readable. I'm renaming at the point of definition to Tables(), Table(name), CreateReader(), Read(path) and SetTables(...), which matches what each call plainly does here.

I prefer a real rename to thin wrapper methods, since wrappers would leave the opaque names live beside the new ones. The catch is overloading. In TestResultReport, kxd(false) is called with a bool, so kxd is overloaded. The bool overload and the tables overload of kxd need different names, and in that report the bool calls kxd(false) and kxe(false) become SetFirstFlag and SetSecondFlag. I have to rename by symbol, not by text, so that each overload gets its own name and no call binds to the wrong one. The StringTable keys (ofy, srj through srn, otu, ugz) stay as they are. That is out of scope, and I won't try to give them meaning.

Other subclasses and call sites across the project probably use these members too. Every one must move in the same change, or the build breaks. The build is the main check. Beyond that, a test should load a document through both factory paths, the fileName one and the one that writes targetPath first, and confirm that the same named tables resolve and that BindFields still binds every column, so nothing changes at runtime.